In the offline match-end handling, the elapsed match time is stored in a local variable called `koeChangeFlag`, and its formatted text in `koeChangeFlagStr`. The name has nothing to do with what the value holds. The value is compared against the stored best time, written back as the new record, and shown in both the win and lose dialogs. Anyone reading or changing the record logic has to work out what the variable means first. The variables should be renamed to say that they hold the match duration. Behaviour must stay exactly the same.

When an offline match ends, the handler reads the stored best time for the map type from LocalStorage under `LS_OFF_BT_{MapType}`, defaulting to 480000. It then computes the time from `_polyMatchData.StartTime` to `DateTime.Now` with `MyGetDiffTimeMs` and formats it with `MyFormatMs2Time`. That duration sits in `koeChangeFlag`. The name is unclear and reads like a boolean or a coefficient, yet the value is a number of milliseconds. It decides whether a win beats the record: `offlineTopTime > koeChangeFlag`. It is also saved through `ToFloat(0f)`, and its string is passed to `MatchOfflineWinDialogBody.SetData` and `MatchOfflineLoseDialogBody.SetData`.

I will rename these to `matchTimeMs` and `matchTimeStr`. The suffixes match the units, and the names say what the values are. I could have added a comment above the calculation instead. But the variable is used in the comparison, the storage write and two dialogs. Every use would still carry the wrong name, so renaming is the better fix. I also considered pulling the calculation into a helper, but that goes beyond a naming fix and would make the change harder to review.

The rename must stay local and mechanical. The comparison operator, the default of 480000, the storage keys, the `ToFloat(0f)` conversion and the date format written to `LS_OFF_HS_` all stay as they are. Both variables are declared before the `winner.PrizeMoney > 0` branch, and the string is used in both branches, so every use in the win path and the lose path must change. Otherwise the build breaks. The compiler will catch any use I miss. The same kind of naming cleanup belongs in `GetAdBonusCommand`, where the constructor parameter is a doubled string name. Renaming that parameter does not change what goes into the custom param slots.

No new test logic is needed. A test of the offline end flow should pin down three things. A win faster than the stored best time updates `LS_OFF_BT_`. A slower win leaves the stored value alone. Both dialogs receive the same formatted match time as before.